When the world scene is assembled in code, heroes cannot be controlled. Number hotkeys and Tab should select heroes, and a click on the ground should send the selected hero there. The camera also needs the game's isometric orthographic view so that clicks map to the right spots. The game panel should render on a canvas, and a directional light should exist for the light-intensity keys.

At the moment the boot code makes a plain "Main Camera" with default perspective and position. It has an AudioListener child and nothing else. The GamePanel GameObject is left unparented, there is no light in the scene, and nothing reads input. So InputController.CurrentCharacter is never set, and hotkeys and clicks do nothing. I'll make the camera orthographic and place it at (-20, 30, -20), rotated Euler(45, 45, 0), which gives the isometric framing the game expects. I'll add UniqueCamera to it. I'll create a "Directional Light" and a Canvas with a CanvasScaler, and parent the panel under the canvas so the UI renders.

After the dungeon is activated, I'll build an inactive "InputController" object and fill its serialized fields through BootScene.Set: directionalLight set to the new light, intensityChangeValue 0.01f, and isClickedOnSamePosDistance 100f. Then I'll activate it. Going through Inactive/Set/SetActive, as elsewhere in this boot code, means the fields are set before Awake/OnEnable runs. A test should start the world and check that the first hero is selected and Idle. Alpha2 should select the second hero and Tab should cycle back. A click projected two units from the hero via Camera.main should move that hero to within 0.5 of the target.